Setting up the define band in the multiple-source setup is hard to read because every access to the first entry of the multiple-source control is written as an explicit cast of 0 to the internal source enum. The cast makes it look as if one particular named source is meant, when the code really wants the first entry. External sources are also becoming addressable on the equation collection. I want this code to address the first entry plainly and read clearly, with no change in how the define band is configured.

When it sets up the define band, the code takes CChannel.CurrentApplication.MultipleSource as defMS. It indexes defMS with (AC_MiddleTierPublic.MTEnum.SrcEnum)0 several times. It does this to set SourceLevelingType and ExtModularCtrlBitEn on the ModularBBExtModuleCtrl, to call SetStartStop, and to call SetEntireBand, which gets msBand's start, stop and equations along with that same entry's BB and MM module controls. Each time, the long cast hides the simple intent of "entry zero". The equation collection is also gaining an indexer keyed by MTEnum.ExtSrcEnum, where Source1 to Source4 are positions 0 to 3. With two enum-keyed ways of naming sources, a cast to SrcEnum at this call site makes it less clear which meaning applies.

I am writing defMS[0] at every one of these places. I am not adding a named constant or a helper. The value is the same at each site, and the literal fits the comment that the band comes from msBand's range. I still need to check how a bare 0 resolves on IMultipleSourceControl's indexer. Literal zero converts implicitly to any enum, so if that interface ever has more than one enum-keyed indexer, the call becomes ambiguous and will not compile. If it has an int indexer, I have to confirm that position 0 is the same entry that SrcEnum value 0 used to select.

Nothing else in this method should change. extModType, startFreq/stopFreq, the DefineBands.ExtModuleCtrlType assignment and the SetEntireBand arguments all stay as they are. A test should show that after setup, the first entry still has the expected leveling type, control bit and start/stop frequencies, and still holds the full band. Separately, the new ExtSrcEnum indexer should return the equation at the matching position and throw VNAArgumentException for a position at or beyond the collection's count.